The Test_ShowWhatYouKnow automation activity imports namespaces it never uses, including several QuaviTix ones and the ActivityCommon and ControllerCommon aliases. The unused imports should go, so the activity depends only on what it actually references and stays easy to keep compiling.

The file in Imagine.Activities.Test_ShowWhatYouKnow opens with a long using block. Several entries look unused: Imagine.Automation.Data, QuaviTix.Animation, QuaviTix.Controllers, Imagine.Interface.Enum.Animation, Imagine.System and Imagine.Services.Pel.Live, plus the ActivityCommon and ControllerCommon aliases that point into QuaviTix. Other Test_ activities in the same sweep are being trimmed the same way. Each stale import couples the file to a namespace it does not use and can invite name clashes. I drop only the ones I believe nothing in the file uses, and I leave the rest, including the Math alias, untouched.

The main risk is that an extension method or a type I missed came from one of these namespaces. If so, the file simply stops compiling, so a clean build is the check. A moved type could also silently resolve through another import, so any ambiguous names still need a look. Nothing here changes behaviour, so the existing automation runs for this activity should pass unchanged.